The draft-data loaders in this data-access class share one SqlCommand across calls. Parameters from one call stay on the command and get sent with the next stored-procedure call, and one call may not even be set up as a stored-procedure call. Loading sample draft data, define-draft cell content, and the related lookup should each send only the parameters that belong to that call, whatever ran before.

The class reuses a single `command` object. The HB_DD_GetSample{sampleID}DraftData call sets CommandText and CommandType but never resets Parameters, so a @SampleID left by an earlier call goes along with a procedure that probably takes none. The define-draft cell content call and the method near line 228 each add a fresh @SampleID without clearing, so a second call can send @SampleID twice, and SqlClient rejects that. The existing comment in the cell-content block even says parameters are not cleared. That block also sets no CommandType, so it inherits whatever the last caller set.

I could create a new SqlCommand per call, but the class is built around the shared command and its dsCommand adapter, so that would be a larger refactor. Instead I clear Parameters before adding at each spot and set CommandType to StoredProcedure explicitly in the cell-content block. I also rewrite its comment to match. Tests should run these methods one after another on the same instance, in different orders. Each call should then carry exactly the parameters it adds, with no "already contains" or "too many arguments" errors.